The add-in side adapters for command bars, buttons and collections are cluttered with needless casts, like casting through object before casting to the adapter type. This noise makes generated-looking adapter code harder to read and maintain. It should be tidied so the same behaviour reads plainly.

In the command bar adapter, ContractToViewAdapter checks that the contract is in the current app domain and that its runtime type is exactly ICommandBarViewToContractAddInAdapter. It then casts the contract to object and only then to that adapter type. ViewToContractAdapter does the same for the view and ICommandBarContractToViewAddInAdapter. The detour through object adds nothing. The type check just before it already guarantees the direct cast succeeds, and casting from an interface to a class compiles without it. So I drop the intermediate cast. A cast to the adapter still happens, so runtime behaviour is unchanged.

The same pattern sits in the button and collection adapters, so I clean those the same way. In ICommandAddInAdapter the explicit casts to IContract before QueryContract are also redundant, probably because the contract interfaces derive from IContract. I'll confirm that compiles. Existing round-trip tests should still pass: an adapter wrapped and unwrapped returns the original source view or contract, and a foreign object gets a fresh adapter.